On an outgoing model 01 invoice, the kind a billed order opens in the invoice screen with the operation set to "1 - SAÍDA", the cash, cheque, card and receivable payment dialogs are given the wrong direction. Pressing "Dinheiro" lists the expense groups, so the sale's cash lands in an expense account instead of revenue. Incoming notes have the mirror problem. Cash received on a sale has to be booked as revenue, or the financial reports are wrong. This should also be covered by an automated UI test that drives the real screen.

The invoice screen (probably frmNF, given the fields cboTipoOperacao, DF and txtNumNF) opens four payment dialogs: frmPagtoDinheiro, frmPagtoCheque, frmPagtoCartao and frmPagtoCarteira. Each one receives a TipoDetalhePagamento_DR computed from the same ternary. Today that ternary maps cboTipoOperacao.SelectedIndex == 0 to Receita and every other index to Despesa. My test describes the outgoing note as "1 - SAÍDA", so index 0 is the incoming side. The mapping is therefore inverted: a sale's payments reach the dialogs as Despesa, and the dialog offers expense groups.

The fix is to swap the two branches in all four places, so that index 0 gives Despesa and any other index gives Receita. I considered reading the combo's text, or moving the decision into the payment dialogs. Both would touch more code for no gain. The index is already the convention across the form, and the dialogs correctly follow whatever they are told.

The cheque handler needs a closer look. It returns early when SelectedIndex is 0, so its ternary's index-0 branch is dead. Until now that meant cheques always went in as Despesa. After the swap they go in as Receita, which is right for an outgoing note. The comment above that check names the unreachable branch "Emissao", which is unclear and matches neither value. It should say the Despesa branch.

The test has to go through the real screen, because the bug lives in the button handler and not in the business layer. I build the data the way a billed order produces it. I create a client and an item priced at 50, add an order with two units through BLLAtendimentos, and turn it into a model "01" document with AtendimentoToDFiscal. Then I open frmNF on that id with "VENDA" and call btDinheiro_Click by reflection. For that I want a small helper, Chamar, that invokes a handler with a null sender and EventArgs.Empty.

The cash dialog is modal, so something has to act on it while the click is blocked. My plan is a WinForms timer helper, Vigiar. Each tick it looks at visible open forms whose Tag is null and marks each one by setting its Tag. Message boxes have their caption recorded and are closed. Any other form is passed to a callback through BeginInvoke, and the callback's exceptions are recorded by message, using the inner exception when there is one. The form is closed in a finally block so a failure cannot leave the test hanging. I set the screen under test's own Tag to "teste" so the watcher skips it. The callback fills txtValor with "100" on frmPagtoDinheiro and calls btOk_Click. Edge cases to keep in mind are dialogs that abort during construction and stray message boxes. Closing them keeps the run from blocking. The collected messages are kept for diagnosis, but I do not assert on them.

The assertion should pin the outcome, not the UI path. Reading back from RelatDFiscalDetalhesPagtos, the document must have exactly one payment detail. Its vPag must be 100, and the financial group it points to, looked up through BLLGFinanceiros, must have Movimentacao "R". Checking the group's movement, rather than just that a payment exists, is what separates revenue from expense. Everything runs inside EstadoUtil so the database is restored afterwards.